The moment-of-inertia table labels the "Ab²" and "I" columns with units cubed (³). Both quantities are an area times a length squared, so their unit is the length to the fourth power. The headers should say ⁴, so users are not misled when reading or reporting the table.

In ITable the columns are added with headers built from the unit string eenheid. "A" correctly reads eenheid with ², and "b" reads plain eenheid. The "Ab²" column is Ai times b squared, which is length² times length², so length⁴. The "I" column (the axis label built from Axis plus "zi") is a second moment of area, also length⁴. Both headers currently append ³, probably a copy-paste slip from a section-modulus style label. The fix is just to change the superscript in those two header strings to ⁴. The column keys stay "Ab²" and "I", so any code that looks columns up by name is unaffected.

I still need to check whether other places echo these units, such as totals rows, labels elsewhere, or subclasses that override SetVariables. A test can build the table for a known unit and assert that the header text for "Ab²" and "I" ends in "⁴)".